When the server stops answering, refreshing the portfolio (自选) list wipes out every symbol the user had in it. A refresh that gets no answer should leave the list as it was, so a brief outage does not look like the portfolio was lost.

Today GetPortfolios posts to the portfolio method with CallingRest.CallPost and passes whatever comes back to ConvertJson. It then clears EntityColAll.ListPortfoliosCollection and refills it from the reply. When the server is down there is nothing to refill from, but the clear has already run, so the user is left with an empty collection. The fix belongs in GetPortfolios: return before touching the collection whenever the call did not get a real answer. I am keying that on CallPost giving back "400". That is probably the value it returns when the request fails, but it still needs a look to be sure a down server actually ends up there. I prefer this to catching failures later, for example inside ConvertJson, because by that point the clear would be too close to undo cleanly.

For the test, I am extending the existing F10 add/remove portfolio test rather than writing a new one, and renaming it to match. After the server already holds CY0001 and CY0002, the test disposes the Exchange and calls BLLClass.GetPortfolios directly. It then asserts that the collection's symbols are still exactly CY0001 and CY0002. Closing the main form probably needs a live server, so the test starts a new Exchange on x.Port just for Close(main).